ZCL attributes typed as 24-bit unsigned integers are not handled. When one turns up in an attribute record, its value is never read from the payload, nothing is written when the record is serialized, and its text form does not print the number. Devices that report 24-bit counters or similar values therefore show wrong data, and the parser can lose its place in the frame for the fields that follow. The three-byte value should be read, written, sized and displayed like the other integer types.

Right now the `ZclDataType.UInt24` case in the read switch is just `break`, so no bytes are consumed, and the write switch does the same, so no bytes are produced. The length switch has no entry for UInt24 either, and the string conversion lists UInt8, Enum8, UInt16 and UInt32 but not UInt24, so it never prints `dataUnsigned`. Because the reader doesn't advance past the three value bytes, whatever comes next in the frame is parsed from the wrong offset. That is worse than a missing value.

The reader and writer offer 8-, 16-, 32- and 64-bit helpers but nothing for 24 bits. So I compose the value: a little-endian UInt16 for the low two bytes, then a UInt8 shifted left by 16 for the high byte, ORed into `dataUnsigned`. Writing mirrors that: the low 16 bits via `AddUInt16`, then `(byte)(dataUnsigned >> 16)` via `AddUInt8`. This keeps the ZCL little-endian byte order and avoids adding a new helper to the shared reader and writer types. The length entry returns 4, which follows the pattern beside it: UInt16 returns 3 and UInt32 returns 5, so the count appears to be one byte for the type plus the value bytes. UInt24 then joins the unsigned cases that return `dataUnsigned.ToString()`.

Values above 0xFFFFFF are silently truncated on write, just as the other narrowing casts behave. A test should round-trip a UInt24 value with distinct bytes, such as 0x123456. It should check that the wire bytes are 56 34 12, that the parsed value matches, and that the reader sits exactly after the three bytes. It should also confirm the reported length of 4 and the decimal string output.